The loop in the GraphQL schema builder that attaches polymorphic many-to-any interfaces to linked entities' wide types names its loop variable "linkedEntitie", a misspelling. It makes the code harder to read and search. The variable should be spelled "linkedEntity", with no change in behaviour.

Right now the loop walks `linkedEntities`. For each one it checks `PolymorphicManyToAnyInterfacesImplementedByWideClass` for the polymorphic interface looked up from `Registry.NameToPolymorphicInterface`. If the interface is missing, it calls `EnsureWideClassGT`, adds the interface to `WideClassGT` with `AddResolvedInterface`, and records it in the tracking set. All of this goes through a variable spelled `linkedEntitie`. That misspelling is the only problem. The logic is fine, but the bad name stands out next to the correctly spelled collection, and anyone grepping for "linkedEntity" misses this block.

The fix is a plain rename to `linkedEntity` everywhere the variable is used in the loop body: the containment check, the ensure call, the interface attach and the set update. The variable is local to the `foreach`, so nothing outside it needs to change. I keep the comments and control flow exactly as they are. No new test is needed because behaviour does not change. The existing schema-building tests that cover shared polymorphic interfaces should still pass and confirm that each interface is still added only once per wide type.